Converting a PDF to Excel with a page range that matches no pages fails. For example, the range "1-02" with the "even" option on a one-page PDF does not reach status 100. Page content also fails to carry over into the workbook. The tool should instead write an .xlsx holding one empty sheet and finish normally, and it should not leave the output stream open if saving fails.

For each selected page, the converter saves a one-page PDF into hdtmMstream in Excel format and then builds an Aspose.Cells.Workbook from that stream. The stream is not rewound, so the workbook reads from the end of what was just written and most likely fails. Control then passes to the fallback block. That block adds a worksheet when excelFile.Worksheets.Count is below j - index + 1, and it names the sheet with pageNumbers[j]. When the range selects no page, j can probably reach or pass pageNumbers.Count, so that index throws out of range and the conversion aborts. Finally, excelFile.Save sits right before stream.Close, so an exception from Save leaves the stream open.

I will reset hdtmMstream.Position to 0 before the workbook reads it. That fixes the real conversion path. I will not reopen the data through some other route. In the fallback, I will check j against pageNumbers.Count and use "Sheet1" when it is out of range. That way the empty case still yields exactly one sheet and does not throw. I will move the Save into a try with stream.Close in finally. A test should convert a single-page PDF with "1-02" and "even", check that the status is 100, and check that the .xlsx has a single sheet. The existing content test should keep its rows.